When a game has no opponents, the pellet-targeting step never picks a pellet and leaves the previous target in place, so a lone bot won't chase pellets. It should choose a pellet in that case as well, scoring it by its own heuristic alone. Opponents should still be weighed exactly as now.

In SetTarget's pellet branch, each pellet is scored as our heuristic minus the mean opponent heuristic. The mean is the Sum over gamestate.Others divided by Others.Count. The Sum is floating-point, so with no opponents it is 0 divided by 0, which is NaN. Every comparison against dis (starting at -999) fails, and _target stays as it was. I could special-case an empty Others list with its own branch. Holding the divisor at Math.Max(1, Others.Count) is smaller and does the same job: the sum is already 0, so the mean becomes 0 and the score reduces to h. With one or more opponents the divisor is unchanged, so existing scoring stays identical. I also rewrite the comment above the loop, which currently documents the NaN behaviour.

The comment near the teleport recursion radius is also terse. I am expanding it to say the right and bottom overruns count two less, which ends the recursion between tunnels on neighbouring rows. The rx/rxx/ry/ryy computations still need a check that this wording matches. In the tests, the right-edge pellet case's comment should drop the "only when there is an opponent" claim. A new test should pin that with an empty Others list SetTarget still picks a pellet.